The tray icon is disposed only when the user picks "خروج" from the tray menu. If the app shuts down any other way, the icon is never disposed and can stay stuck in the notification area. The icon should be cleaned up on every exit path.

Right now the exit menu handler sets w.ReallyClose, closes the window, disposes tray, and calls app.Shutdown(). That is the only place tray.Dispose() runs. If the application ends by some other route, app.Run() returns without the NotifyIcon being disposed. That could be a session ending, or shutdown being triggered from elsewhere, probably depending on ShutdownMode. Windows then leaves a ghost icon in the notification area until the mouse passes over it. Disposing inside the menu handler also runs before app.Shutdown(), while the click event on that same menu is still being handled.

I'll move the disposal to right after app.Run() returns and before return 0. That point runs once on every normal exit. The menu handler then only sets w.ReallyClose, closes the window and shuts down the app. Nothing else needs to change. A check should confirm two things: after exiting through the tray menu, and after exiting by another route, the icon is gone and nothing throws on a double dispose.